The internal flag on SpreadShapesContainer is named just `x`, yet it is set and restored in several places to stop shape resize handlers from re-entering while the container changes shape bounds itself. The name gives no hint of this. It should say what it means so readers don't misuse it.

In this file the group operation saves `sheetView_My.DrawingContainer.x`, sets it to true together with `isMovingRange`, and restores both in the finally block. The doc comment on the field says it is set while the container changes shape bounds itself, so resize handlers do nothing. `AdjustShapesForColumnResize` returns early while it is set. None of that is visible from the name `x`. I'll rename the field to `isAdjustingShapeBounds`. A comment alone would not help at each of the scattered save/set/restore sites.

The rename has to cover every use. That means this file, the nested-call site that also suspends layout, the view-refresh site using `drawingShapes`, and the column-resize method. In that method the `<summary>` and the inline comment that name `x` need updating too. The field is internal, so the compiler will catch any missed reference within the assembly. Behaviour must not change. A test should check that after the group operation, including when it throws, the flag and `isMovingRange` are back to their prior values, and that column resize is still skipped while the flag is set.